The `Set_Appserver` method on the COM-visible `IKNmPaheg` interface takes two parameters named `valueA` and `valueB`. Nothing in those names says what a caller must pass. COM and .NET clients see these parameter names, so they have to guess or read the internals. The parameters, and the fields that keep their values, should be named for what they actually are: the application server's host and port. Behaviour must not change.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB)`. `InicializaServer` later replays the stored values to rebuild the channel. The only clue to what the two strings mean is that they feed the service wrapper, and that probably takes a host and a port in that order. I still need to confirm this against the `ServiceWrapper` constructor before committing to the names. I'll rename the interface parameters, the implementation parameters and the two fields together to `host`/`port` and `g_host`/`g_port`, so the whole path reads consistently.

I considered a smaller rename limited to the public signature, but the fields are what `InicializaServer` reads. Leaving them as `valueA`/`valueB` would keep the confusion inside the class. Both types stay `string`, and the argument order is unchanged, so positional callers and COM binding by position are unaffected. One case still needs checking: callers that pass named arguments (`valueA:`), or late-bound clients that bind by parameter name, would break. I should search for those. No behaviour changes, so existing tests should pass as they are. A useful check is that `InicializaServer` still rebuilds the channel with exactly the host and port last given to `Set_Appserver`.